Under ttGetDefault, when a translation is empty and StoreAsUTF8 is on, the form caption and control properties fall back to the first language's text, but accented text such as "Fenêtre" or "Drück" comes out wrong. It should be decoded exactly once. Separately, lowering NumOfLanguages truncates rows wrongly when they contain empty translations. Both corrupt visible text, and both should behave predictably.

Today the ttGetDefault fallback takes the default text through GetTextFromByIndex(..., true). For the form caption and hint it does this with index 0 of FCaptions or FHints, not with the entry being translated. The result is then passed to SetObjectStrProperty, or to the property setter, and those probably decode UTF-8 again, so the text is decoded twice. I plan to fall back to ExtractTranslation(text, FLangDelim, 1) instead. That keeps the first language's text in its stored form, just as a real translation is, and leaves the decoding to the setter. Fonts, locales and charsets are not string properties, so they keep the GetTextFromByIndex path.

Reducing NumOfLanguages currently cuts each row with WordPosition. That function probably skips empty fields, so a row like "Label1||Hallo|Bonjour" gets cut in the wrong place. I'll add a FieldPosition helper that counts empty fields and returns 0 when the row has too few. Rows with no field past the limit are then left as they are, instead of being copied to length -1.

The tests should pin down two things. First, the caption and Button1 fallback with StoreAsUTF8. Second, the exact rows kept after shrinking to 2 languages, including the trailing delimiter.